The scene builder in MachineScene creates the "SpecialBonuses" children from a list of bonus types written out inline in that method. The same set of special and gem bonus types is also needed elsewhere, and a private copy here can drift from the other uses. Please have the scene build these bonus items from one shared definition of the set, without changing the objects it produces.

At the moment the builder declares a local array, special_types, with nine entries: the five BONUS_SPECIAL_ITEM colours (blue, red, purple, green, white), BONUS_X2_MONEY_AND_XP, BONUS_X5_MONEY_AND_XP, BONUS_X2_ENERGY and BONUS_GEM_BOOST. It then loops over that array and, for each type, creates a child under "SpecialBonuses" named after the type and builds a BonusItem with m_bonus_type set to it. Because the list only lives inside this method, any other code that needs the same set has to repeat it. I'll point the loop at a shared GEM_BONUSES array instead, sized and indexed the same way. I'm keeping the loop rather than changing how items are built, because the only problem is where the list is defined.

The important thing is that GEM_BONUSES holds exactly these nine types in this order. The child names and the order of special_bonuses both come from the array, and something downstream probably relies on that order, for example when the array is assigned to a manager. GEM_BONUSES has to be defined somewhere visible to this partial class, probably as a static readonly field, and the other places that use the set should be switched to it too. A test should build the scene and check that "SpecialBonuses" contains the same nine children, named and ordered as before, each with the matching m_bonus_type.